The item editor tests each build their own test world. They create a settings store only if none exists yet, fill a new data set by hand and press Save through a reflected private button field. Now that main window, photo and report tests share the same globals, this private setup can leave state behind or miss state those tests depend on. The reflected button name also breaks as soon as the form is reworked. I want the editor tests to start from the same clean environment as the other UI tests and press buttons the way a user does. Their assertions should also hold whatever calibers the fresh data already lists.

Today `Prepare` in the item editor tests builds its own world. It keeps any existing `Globals.Storage` and only creates a `FileSettingsStore` when the field is Nothing. It creates a new `StorageDataSet`, fills table 02 from a resource through `DataTableLoader.FillRowsFromResource`, adds a ".308 Win" row to table 10 and accepts changes. A private `AddItem(name, kind, attributes...)` writes rows into tables 03 and 01. `SaveThrough` presses Save by reflecting on the non-public `ToolStripButton1` property. Each of these choices only works while this class stands alone.

That stops being true once other UI test classes need the same globals. Those are the main window, photo browser and report tests, which appear to rely on a common reset. A store reused from an earlier test leaks files and settings into later ones. A data set filled here by hand can also drift from whatever the shared setup puts in place. So `Prepare` should call the shared `TestEnvironment.Reset()` and only add the one caliber row these tests want, then accept changes. The local `AddItem` goes away in favour of the shared one, whose arguments put the kind first and then the name. Every call site has to be reordered: "accessory", "Scope"; "ammunition", "Box A"; "firearm", "Rifle" and "firearm", "Pistol". That keeps items built the same way in every class, and the `Imports System.IO` is no longer needed.

For Save I'd rather click by the caption a user sees, "Save and Close", through `TestEnvironment.Click`. The reflection on `ToolStripButton1` ties the test to a generated field name and to how WithEvents fields are exposed. A caption lookup survives renaming the field and reads like what a user does. If the caption ever changes, the test fails loudly rather than silently clicking something else. The `DialogResult.OK` and `Id` checks afterwards stay as they are.

The firearm test has two assertions that lean on the old hand-built data. It checks that the caliber list's first item is ".308 Win". After a shared reset the list may hold more calibers in some other order, so I'll use `FindStringExact(".308 Win") >= 0` instead. That still proves the combo shows names and not row objects, and I'll say so in a comment. The test also types "7mm-08" as a new caliber and later asserts `GetTable10().Rows.Find` finds it. If the fresh environment probably already has common calibers, that final check would pass even if saving never added a row. So I'll type a name no seed data would carry, "6.5 Test Magnum". I'll use it both in the caliber attribute check and in the table 10 lookup.

The edge cases stay as they were. The combo text must start empty on a new firearm. "Purchased on" defaults to today in `AppStartup2.DateCulture` and "Notes" stays null. A blank accessory field deletes the stored attribute. A duplicate of ammunition gets a new id with the same attributes. Maintenance links are rebuilt on save. None of these depend on the setup beyond the items added, so they should read the same after the switch.

Beyond this class, I still need to check a few things in the shared helper. `TestEnvironment.Reset()` probably replaces `Globals.StorageData` with a data set that already carries the shipped attribute types the editors need. The shared `AddItem` probably returns the new id and accepts changes the way the old one did. I also need to confirm how the unqualified `AddItem` name resolves here. Whether this class should join the "UI" collection like the others, so it never runs alongside them, also needs a look. The tests should pin down that a new caliber is stored as a table 10 row and as the item's attribute, and that saving goes through the visible button.